The noise generator's white triangular noise peaks at full scale. Pink and IEC noise are filtered from that same source, so they have no headroom left and can clip. The noise should peak at a quarter of full scale (-12 dB) so every noise shape stays clean. The white noise should remain zero-mean, triangular and uncorrelated.

FillZero draws two uniform values in [-2^30, 2^30) from each xorshift64* output and stores their sum directly as an Int32. That sum spans the whole Int32 range, so white triangular noise already reaches full scale. Pink and IEC both start from this buffer and run it through filter stages. Any gain above one at some frequency pushes samples past the Int32 limits, and they clip or wrap. I could scale inside each shaped path. But the doc comment already says every shape starts from FillZero, so one scale at the source keeps all shapes at the same level. It also means the filters never see input that leaves no room. The cost is that WhiteTriangular also drops by 12 dB. I accept that, and I rewrite the doc comment to say so.

I shift the long sum right by 2 before the cast, which keeps the arithmetic in 64 bits. I also add an internal NoiseShift setting of 3. Whether anything else should read it still needs a look.

The tests should check that white noise never exceeds a quarter of full scale and that its mean is near zero. Its RMS should be about 1/(4√6) of full scale, about three quarters of its values should fall within half the peak, and the lag-1 autocorrelation should be near zero. For Pink and IEC, the tests should check that the output does not clip and that the lag-1 correlation is high, which shows the high frequencies are reduced.